During the startup loading sequence, the status text is wrong for two steps. While open sections load, the text for the school calendar shows, and while the calendar loads, the open-sections text shows. Users should see the message that matches what is actually loading.

The loader runs its steps in order, and each step advances the progress bar with ProgressTo(Increment(), ...), calls UpdateTextualInfoDislay with an index, and then awaits RunSafe on the matching loader method. In the open-sections step the index passed is 3, and in the school-calendar step it is 4. The messages those indices select appear to be the other way round, so each step shows the other step's label. The cause is probably that the message table and the call order drifted apart at some point.

I could reorder the message collection behind UpdateTextualInfoDislay instead. That collection probably lives elsewhere and may be used by other callers, so swapping the two indices at the call sites is the smaller and more local fix. It leaves the load order, the progress increments and the RunSafe arguments unchanged. I still need to check which text entries 3 and 4 actually hold, confirm the neighbouring steps such as course schedule and fees use the right indices, and make sure nothing else depends on the index order.